The bulk room-import method in the SQL helper is named WorkExecuteNonQueryXxxxBenList. That is misleading, because it takes a list of BxxxBean and inserts into BXXX. Callers and tests have to guess what it does. Please rename it so the name matches the bean and table it handles, in every helper that defines it and everywhere it is called. Behaviour must not change.

The method takes a List<BxxxBean> and opens one connection and one transaction. For each bean it inserts a row into BXXX and adds the result of ExecuteNonQuery to a running count. After the loop it commits and returns that count. Its name says "Xxxx" rather than "Bxxx", so nothing in the name ties it to the bean or the table. I am renaming it to WorkExecuteNonQueryBxxxBenList. I keep the "Ben" spelling so the name stays close to the existing style, and the fix is only about the wrong prefix. While I'm here, the local counter updateRor is an unclear name in both this method and ExecuteNonQuery. I'll call it updateRows, which says what it holds.

Two helper classes define this method with different insert column sets, so both need the same rename. The import caller that logs "成功导入{0}条包厢数据" and the test ImportCommitsEveryRoomOrNone must switch to the new name too. A search for the old name should then find nothing. The test should keep checking the same things: a two-row import returns 2 and commits both rows. A list with one bad room throws "V803包厢信息导入失败" and leaves the row count at 2.